When the best-stock season data comes back malformed or not as valid JSON, the deserialization throws and the screen refresh fails instead of degrading gracefully. A bad response should be logged and leave an empty grid, with sorting state reset so later sorts behave correctly.

Right now the response handler calls JsonConvert.DeserializeObject<RootObjectBestStock>(resp) directly. If resp is non-null but not parsable, the exception escapes before SeasonGrid.Rows.Clear() runs and before sortorderCollected is reset. So the old rows stay on screen, and the exception probably surfaces somewhere unhelpful. The existing comment already says that an empty or unparsable response should leave an empty grid and have the next sort re-capture the order. The code doesn't actually deliver that for the unparsable case.

I'll wrap only the deserialize in a try/catch and log ex.Message through Logger.Error. RootObjResult stays null, so the existing null-check return takes over after the grid is cleared. That is simpler than adding a separate early-return path. I'll also reset sorterColIndex to -1 alongside sortorderCollected, since a stale sort column would otherwise probably carry over to the fresh or empty data. A test should feed invalid JSON and check three things: no exception escapes, the grid is empty, and both sort fields are reset.